Takeout buyer tickets from the S373 print routine are unreliable. Two orders printing at once can both get the printer. A call that only waited, or that failed before it got the printer, can release the printer while another ticket is still printing. When the trailer state is not 240, the printer stays blocked and every later ticket fails. On top of that, the padding in front of the total-price text is computed from the wrong string, so the totals column is misaligned. The state-error log also records the wrong value. Tickets must print one at a time, and one failure must not block or disrupt later tickets.

Today the routine guards the printer with the shared isPrint flag. It reads the flag, sets it and goes on in separate steps, with nothing making that check-and-set atomic. Two threads can both see it false and both start printing. After the retry loop of 60 attempts, and again in the catch block, the flag is cleared no matter what. A call that never got the flag, because it timed out waiting or threw during the long parameter and formatting section, still clears a flag another call holds. The branch where the trailer state is not 240 shows a message box and returns while the flag is still set, so the printer is never released.

I want each call to track whether it holds the flag. The natural way is a local, claimed, set to false before the try. I set it only inside a lock on takeOutPrintLock together with isPrint, so that the check and the set happen as one step. It still needs a look whether takeOutPrintLock is declared next to isPrint as a shared object. If not, I have to declare it there. Every exit then clears isPrint only when claimed is true. I keep the flag rather than switching to a lock held for the whole print. The loop's existing shape, 60 tries with a one-second sleep, and the early clear before BeginPrint(8) both rely on a flag that can be released partway through.

Where the code already sets isPrint to false before BeginPrint(8), it must also reset claimed. Otherwise the clear after the loop would release a flag that another call may have taken in the meantime. The non-240 branch needs its own clear before returning, since it never reaches the code after the loop. In the catch block, an exception thrown before the loop leaves claimed false, so it correctly leaves the flag alone.

Two smaller faults sit in the same code. In both the sb4 and sb7 blocks, sbAllPrice's length is what gets checked against 14, but the padding loop counts against discountStr.Length. That pads by the wrong amount, or not at all. Both loops should use sbAllPrice.Length. Also, the log in the branch where BeginPrint(0) returns a value other than 240 prints state, which at that point is 240 by construction. It should print status, the result being described.

Tests should cover these cases. Two concurrent calls must never both be past the claim at once. A call that times out without claiming must leave another call's flag set. A trailer state other than 240 must leave isPrint false afterwards. An exception after claiming must release the flag. A total string shorter than 14 characters must be padded out to 14.